When Sys_Log is empty, as on a fresh install or after the table is cleared, the jobs that talk to the platform web service fail before they do any work. Reading the latest AuditNum throws, and the catch swallows the error. These jobs should instead fall back to the existing start point, the count of non-deleted logs minus 2000, and keep going.

Both places that resume from the highest logged AuditNum use `context.Sys_Log.OrderByDescending(c => c.AuditNum).FirstOrDefault().AuditNum`. On an empty table FirstOrDefault returns null, and reading AuditNum on it throws a null reference. The existing comment admits this. So the `!auditNum.HasValue` fallback, which computes the count of non-deleted logs minus 2000, never runs in the one case it matters most. The error lands in the catch and the job quietly does nothing. I could add a null check on the entity, but projecting first reads better: select just AuditNum and then take FirstOrDefault. For an `int?` column that gives null on an empty table and null when the top row has no AuditNum. Both cases then flow into the existing HasValue branch. It also avoids loading a whole log row.

The same expression appears twice, near the start of both web-service jobs, so I'll change both and rewrite the first comment to describe the new behaviour. A test with an empty Sys_Log should pin down that these jobs reach the fallback instead of throwing. A test with seeded logs should check that they still resume from the highest AuditNum.